Looking up a word, root (shoresh) or mishkal sometimes says "not found" when the entry really is in the database. This happens when the entry sorts at the very start of its list, or near an end of the mishkal list. Every stored entry should be found, so that dotting uses its data and does not treat it as unknown.

The shoresh and word lookups each run a binary search. The low bound `i` starts at 0 and the high bound `end` starts at `Count`, and the probe is `j = (i + end) / 2`. The stop test probably treats `i` and `end` as lying just outside the rows still open. If so, starting `i` at 0 means row 0 is never probed, so the first entry in sorted order can never be found. I'll start `i` at -1 in all three of these searches so that row 0 is inside the range. I'll leave their loop bodies alone, since they already assume exclusive bounds.

The mishkal search is written differently. Its low bound `end` starts at 0 and its high bound `start` starts at `Count`, and it gives up when the two are less than 2 apart. That can stop while one row is still untested. Here I'll make both bounds inclusive: `start` becomes `Count - 1`, and the loop stops only once `start < end`. I still need to check how `start` and `end` are moved after each comparison, so that they step past `j` in a way that matches inclusive bounds. An empty list also needs a look: the probe is computed before the stop test, so with no entries it might index past the list. Tests should find the first and last entries of each list, and a key that is missing should return not-found without looping forever.